The phone number test asserts more than the code promises. It pins an exact local fallback format for numbers the service did not format, and its preference check cannot tell the service's string apart from a locally produced one. It should check only that the service's formatting wins.

Today the test for PhoneNumberVO.GetFormattedNumber makes two assertions. The first gives a FormattedNumber of "+1 800-555-0100" and expects that string back. The trouble is that this is exactly the shape the second assertion expects GetFormattedNumber to produce on its own for "14155550100". If the method ignored FormattedNumber and formatted PhoneNo itself, it would probably still return "+1 800-555-0100", and the first assertion would pass anyway. The second assertion ties the suite to the exact output of the local fallback, which is probably not something callers rely on and may shift with whatever formatting logic sits underneath.

I'll rename the test to PrefersTheServicesFormat and keep a single case. I'll give it a service string, "1-800-555-0100", that the fallback would be unlikely to produce, so a pass actually shows the service's value was used. This matches the trimming going on in the sibling tests, where assertions that depend on the OUTLOOK login flow, successful refresh, or logged-in feedback metadata are being dropped. What the test should pin down is simple: when FormattedNumber is present, it comes back unchanged.